A player who quits partway through the tutorial and launches the game again should carry on from the step the server has saved. Today this resume path is not checked. Two cases matter. The first is a new player who quit at the first download's prompt and should then reach the army choice. The second is a player who quit while reading the skinship story, having made the skinship on the second card, and should then reach the story's result. Without this, a player could be stuck or sent back to the wrong step.

The tests in this class already drive the tutorial through GameRun. They start Host.Launch, call run.StartTitle, click OnClickGameStart on the live TitleMenu, and step with PlayTutorial until some condition on Step() holds. The missing scenario is a second launch that uses the first launch's saved state. The resume depends on what the server holds across a fresh process, so I write the test as two Fresh.Run blocks. The first plays to the quit point, calls run.Server.State.Save, and stores run.Keep() through AppContext. The second builds a new GameRun from that kept data, launches again, and plays on.

For the new-player case I don't play anything. I reset the single user's TutorialProgress to the default from a new GameServer.User, which should behave like quitting at the first prompt. For the skinship case I play to step 302003, tap the second CardGridItem the way typed play picks it, and then play on to 303002. The theory passes the quit step and the target step, 0 and 201003 or 303002 and 305002, as InlineData. Because the Fresh.Run lambdas are static, the two numbers travel through AppContext data.

The assertion is that the second run reaches at least the target step. I check Step() >= steps[1] rather than equality, because PlayTutorial may run past the exact step before it stops. The failure message reports where play stopped. Any code changes the resume path needs, in other files, are for the test to pin down. If they are wrong, the second run stalls below the target.